The session options code and the related parameter and command code are cluttered with `(string)` casts. They are applied to values that are already strings, and even to string literals such as `""` and `"ExtDataType"`. These casts add noise, hide what is really being converted, and make the code harder to read and review. Remove them everywhere they are redundant without changing any behaviour.

In the session options, the setters for charset, date language and date format pass their values to `FIConnection.SetProp` (ids 1015, 1016, 1006) wrapped in `(string)`. `AssignTo` resets `DateFormat` and `DateLanguage` with `(string) ""` on the destination `TOraSessionOptions`. `Value` is declared as `string` in those setters, and I expect `FCharset` to be a string field too, though I'll confirm its declaration. If so, every one of these casts is an identity conversion and the compiler emits nothing for it. The same pattern runs through the parameter class (`GetAsString`, `GetAsWideString`, the blob setters, `DefineProperties`), through the factory helpers forwarding `Name` and `AName` to `TObjectHelper`, and through the command's SQL setter. Cleaning only one file would leave the style inconsistent, so I'll do them together.

The only real risk is overload resolution. If `SetProp` or a `TObjectHelper` method has an `object` overload next to a `string` one, dropping a cast on a string-typed expression still selects the same overload, because the static type is unchanged. I'll leave the `(object)`, `(TFiler)` and `(ClassReference)` casts alone, since those do change static types. No behavioural test is needed. A clean build and the existing suite passing is the check, plus a quick confirmation that the date format and date language still reach the connection and still reset to empty when not stored.